The view model's change-notification helper is named `OnP` and its argument is `p`. These names say nothing about what the method does, so readers must check the body to learn it raises PropertyChanged. It should read clearly and follow the usual naming convention, with no change in behavior.

The class raises INotifyPropertyChanged events through a protected method called OnP(String p). It checks whether PropertyChanged has any handlers and, if so, invokes it with a PropertyChangedEventArgs built from the given name. The TreeNodes and SelectedNode setters call it after storing the new value. The logic is fine; only the names are cryptic. The doc comment already describes "raises PropertyChanged with the given property name", which the method name should say too. I'll rename the method to OnPropertyChanged and the parameter to propertyName, since that is the conventional pattern other WPF code uses.

The null check and the event arguments stay exactly as they are, so behavior is unchanged. Both setter call sites must switch to the new name. Because the method is protected, any derived classes that call OnP would break, so I still need to search the project for other callers. A test should set TreeNodes and SelectedNode and confirm that PropertyChanged fires with those exact names.